The lite market example's K-line history requests are unreliable. The five-minute request for rb2605 covers "the last three days" counted back from the current moment, so its results depend on when the example runs. The daily range for 000001.SZ starts from a UTC date that can differ from the Beijing date held in `day`. The example should request clearly bounded ranges tied to the Beijing trading day, so runs show predictable data.

Right now the example takes GCommon.GetTimeStamp() and asks for rb2605 five-minute bars from now minus 3L*24*3600*1000 up to now. That window moves with the clock: across a weekend or overnight it can hold few bars or none, and it says nothing about sessions. The daily request for 000001.SZ has a related problem. Its start comes from DateTime.UtcNow.AddDays(-30), a UTC date, while its end is `day`. Around midnight in Beijing the two can refer to different calendar days.

I'll take y, m and d from `day`, assuming it is yyyyMMdd as the Substring offsets expect, and ask for 000001.SZ five-minute bars from 9:30 to 15:00 Beijing time, built with GetTimeStamp_BJ. A stock session fits that fixed window well. Daily bars move to rb2605, starting ten days back from a Beijing date (UtcNow.AddHours(8)) and ending at `day`. The other subscriptions stay as they are. If `day` is a non-trading day, the intraday window can still come back empty. A check should confirm that the timestamps fall at 9:30 and 15:00 Beijing on `day`.